When a unit's login credentials are changed from the Parameters form and written over UDP, the new login has to actually take effect. Today that flow is not checked. After the update, a read should report that a login is required, and logging in with the new username and password should succeed and allow the parameters to be read back. Without this, a technician could lock themselves out of the unit without noticing.

The existing UDP test in ParametersTests writes the parameters, reads them back, and checks fields such as TxtSam_APN, TxtSam_PDNSIP and TxtSam_Dial2. It never sets ChkLogin, so the login-change part of CmdUpdate is never exercised. I want to extend this test instead of writing a new one, because the unit is already in a known state with known APN values, and that gives a clear check that reads work after authentication. I am renaming the test so the name says it also covers the login change.

The test sets ChkLogin, TxtNewLoginUsername "tech" and TxtNewLoginPassword "pw1", and blanks TxtLoginPassword so no stale password is sent with the update. After CmdUpdate, clearing frmSam.TxtTerm and clicking CmdRead should produce "Required Login". Logging in from TabPage2 with the new credentials should then produce "$LOGIN: SUCCESSFUL". The login reply probably arrives asynchronously, so I wait with WaitFor instead of asserting right away. Last, I blank TxtSam_APN and read again; it should come back as "test.apn". That proves the session is authenticated and reads are no longer blocked. The simulated unit probably needs to keep and enforce the stored credentials for this to pass, so I still need to check it.